On the event live result growth screen, the SD characters are positioned as if there are always exactly two. When a different number of characters appears, the group is off-centre and no longer looks balanced. The characters should be spaced evenly by `charaSpace` and centred around the parent, whatever number of them is loaded.

Right now `CreateSD` places each character at x = `charaSpace * 0.5f - charaSpace * pos`. That formula only centres the group when there are two characters: positions 0 and 1 land at +half and -half a space. With three characters the row spans from +0.5 to -1.5 spaces, and with one it sits half a space to the right. The offset is hardcoded for a count of two, and that is the cause.

I want the offset to scale with the count. The centre shift should be `charaSpace * 0.5f * (count - 1)`, which stays the same as today for two characters. `CreateSD` receives only the path, order and pos, not the total. So I will keep the count in a field, set it in `CreateCharaList` from `pathList.Count` before the loop, and default it to 2 so any other caller keeps today's layout. I will compute `posX` before the asynchronous `Load`, so the callback uses the count that was current at call time. The `0 <= pos` guard stays as it is. A test should check that one character sits at x = 0, that two sit at ±half a space, and that three sit at +1, 0 and -1 spaces.